The order book service computes `priceDiff` and `quantityDiff` for every ask/bid pair in each of its comparison loops, and the results never appear to be used. These dead locals clutter the loops, probably cause unused-variable compiler warnings, and make readers think the values feed into something downstream. I want these leftover calculations gone from all four loops so that each loop computes only what it actually uses. The remaining calculations, `sumDiff` and the order book imbalance, must behave exactly as they do today.

Each of the four loops in this order book service pairs an ask group with a bid group. The first takes the ask from `sortedAsks[i]`, the middle two take both sides from `processedAsks`/`processedBids` at index `i`, and the last takes the bid at `secondOrderIndex`. Each loop then computes `priceDiff`, `quantityDiff`, `sumDiff` and `obi`. From what I can tell, `priceDiff` and `quantityDiff` are never read after they are assigned. They are probably left over from an earlier idea of what to report per pair. They cost little at runtime, but they suggest the model carries a price or quantity spread when it does not.

The fix is to delete the two assignments in all four loops and leave everything else alone. I could instead wire the values into the result model, or pull the whole per-pair block into a shared helper, since the four loops clearly repeat the same arithmetic. I am not doing either. Nothing asks for the values, and merging the loops would touch indexing logic that differs between them. That refactor belongs in its own change. Before deleting, I still need to search each loop body beyond the lines around the assignments. If either name is read later, the build will fail and tell me.

`sumDiff` and `obi` stay exactly as they are, including the `obi` division. That division can hit zero when both average quantities are zero, and this change leaves that behaviour as it is. No other file should need changes. A test should pin the outputs of all four paths for a fixed order book, including the computed sum difference and imbalance, so the cleanup is shown to change no results. A clean build also confirms nothing still refers to the removed names.